The statistics page mixes living and dead people in its 90+ bars. The age distribution is meant to show how old people are now, but its 90+ bar also counts people who died at 90 or older. The life expectancy chart is about finished lifespans, but its 90+ bars also count living people who are 90 or older. Gender also now belongs to a person's biology and the page should read it from there. The male and female bars should take their colours from the shared application brushes so they match the rest of the UI.

Right now the age distribution's 90+ count takes every person with a non-null Age of 90 or more, whatever their living status. In CalculateLifeExpectancy, the male and female 90+ counts filter only on gender and Age >= 90. They rely on a null Age comparing false with 90 rather than on an explicit null check. The gender filters, both for the 90+ counts and for malesCount, femalesCount and the two averaging loops, read person.Gender. The fourteen bar updates get their brush from GetMaleBrush() and GetFemaleBrush().

The wrong numbers come from the 90+ bands being counted here instead of through the helpers. The comment says the 90+ band has no upper bound, so it is handled inline, and these inline queries never say whose age they mean. For the age distribution only living people should count, so I add person.IsLiving to that filter. For life expectancy only finished lives should count, so I add !person.IsLiving to both gender filters. I keep the Age >= 90 comparison and the reliance on null comparing false, so people with no age still drop out. I have not confirmed that the other bands, computed through GetAge and AgeStatistics.GetLifeExpectancy, apply the same living or deceased rule. Those helpers need a look, because if they don't, the 90+ bar will follow a different rule from its neighbours.

Gender now lives on Biology. The Person constructors create _biology and set _biology.Gender, and the relationship statistics already filter on r.Biology.Gender. So every gender test here becomes person.Biology.Gender, including the averaging loops and the male and female totals. I could have kept a forwarding Gender property on Person. Reading Biology directly matches how the rest of the code now reads gender and keeps a single source of truth.

For colours I use (Brush)FindResource("MaleBrush") and FindResource("FemaleBrush") instead of the helper methods. That way the bars follow whatever the application resources define and stay in step with the rest of the UI. FindResource throws when a key is missing, so both keys have to exist in the resource dictionaries this control can reach. That needs checking. If nothing else calls GetMaleBrush and GetFemaleBrush after this, they can probably go, but I'll search for other callers first. The men's bars keep passing AgeMAverage.Margin.Left and the women's bars still don't, because that call shape doesn't change.

There are edge cases to watch. The denominators don't get the new filters: count in the age distribution and malesCount/femalesCount in life expectancy still include everyone with a known age, living or dead. After this change the 90+ numerators use a narrower group than their denominators. This needs a closer look together with the GetAge and GetLifeExpectancy helpers before I call the fractions consistent. The comments saying the bars are fractions of everyone with a known age, and that the bars and average share one population, should be reread once that is settled. I also need to check how Age is worked out for someone without a death date. The new Person constructor makes a person living by default, so newly added people fall into the living group unless they are marked otherwise.

A test should build a small family. It should include a living man aged 92, a deceased man who died at 95, a living woman aged 91, a deceased woman who died at 93, and someone with no age. The age distribution's 90+ bar should count only the two living people. Each life expectancy 90+ bar should count only the deceased person of its gender. The person without an age should appear in neither. Another check should confirm that gender set through Biology decides which chart a person lands in, and that the bars load the resource brushes without throwing.